Each radio driver has to pass its own flags to the shared command wrapper: JRC, Yaesu legacy and Kenwood mark commands as serial, while Icom and Hamlib mark their setters as optimistic. The split is hard to follow and easy to get wrong for new radios. All commands should share one failure-handling behaviour, and only a command that must never be sent twice should opt out.

In the JRC driver, every command wrapped in ExclusiveAsync except ReadStateAsync passes `serial: true`. That covers the connect step (send "H1\r", wait 100 ms, discard input), the disconnect "H0\r", SetFrequencyAsync writing the eight-digit "F…A\r" command, and SetModeAsync writing "D<code>\r". These are write-only commands with no reply to check. The flag probably told RadioBase how to treat them on a serial link. The Icom and Hamlib setters use `optimistic: true` instead. So the wrapper's behaviour depends on a per-call choice that the driver authors made differently. I plan to drop both flags from ExclusiveAsync and give it one default policy. The only opt-out will be whether a failed command may be retried.

For this file, that means passing only the cancellation token at all four call sites. Sending H1, H0, a frequency or a mode a second time is idempotent, so the default retry does no harm. The one command that must not repeat is keying CW text through rigctld, so HamlibRigctldRadio's CommandAsync gets a retry argument and SendCw passes false. The other drivers and RadioBase change the same way, and any remaining callers that still pass serial or optimistic need a look. Tests should check that JRC setters write the exact command string once on success, and that the CW path is never resent after a failure.